When deleting a find-control item, the item is saved as deleted, but an exception thrown while writing the delete audit entry can still make the operation report failure. A null Name on the source entity also throws. Deletes that succeeded should be reported as successful, and a missing name should be tolerated.

In the delete path, once the save succeeds the code sets the success message and sets DeleteItemStatus to Success, then calls WriteDeleteAuditEntry(name, itemId). That call sits inside the same try, whose catch probably turns any exception into a failure result. So an audit problem reports a delete as failed even though the data is already gone. I'll put its own empty try/catch around the audit call so the success result stands. I'm not moving the call before the save, because the comment states the audit is written only after a successful save, and that ordering should remain.

Separately, when the names are loaded, fromeo.GetProperty("Name").ToString() throws if the property is null. A null-conditional call with a fallback to string.Empty fixes that. fromeo itself still isn't null-checked, and the comment needs updating to match. Tests should cover two cases: a throwing audit still returns Success, and a null Name gives an empty fromName.